StackTowerManager no longer builds: it refers to a tower size mode and a tower-effect hide call by names that StackTower and StackEngineSp no longer offer. The game scene needs this manager to compile so the fixed-height towers and the tower entry sequence work again.

StackTowerManager fails on two references. The fixed-height branch, commented 定高, compares CurrentTower.TowerSizeType against StackTower.TowerSizeMode.FixedType and then forces size to 1 with a uniform localScale. OnTowerEnterFinished calls StackEngineSp.HideTowerShowEffect after killing the "Stack_2" tween. Both names probably changed in the other classes: the "every piece the same size" mode now looks to be OneSameType, and the call that hides the entry effect is HideTowerInEffect. I still need to check both declarations to confirm this.

The fix is to point each reference at the current name. I will not add aliases in StackTower or StackEngineSp, because that would leave two names for the same mode and the same call. The fixed-height branch and the rest of the entry-finished handler stay as they are. I should search the project for any other uses of FixedType or HideTowerShowEffect. A test should build a tower in the OneSameType mode and check that every piece has a scale of 1. It should also run the enter sequence and check that the entry effect is hidden once the sequence finishes.